The Father's Day sale popup no longer compiles. The method that returns how many of an item an IAP bundle awards now takes a sub-type argument on every call, and the diamond and unlimited-energy lookups still call it with only the item type. The popup should build again and keep showing the same diamond and unlimited-energy counts it showed before.

In the refresh code, after purchaseBtn is switched on, the popup fills textGoldCount and textUnlimitedEnergyCount by calling _iapItem.GetAwardItemCount with just the item type. The start-prop labels already pass a StartPropType, such as Stripe or ColorBomb. The method's signature is probably changing elsewhere so that the second argument is no longer optional, or so that it drops an overload. That leaves the two single-argument calls with no match.

Diamonds and unlimited energy have no sub-type, so I pass null explicitly. I'm assuming the reworked method treats null as "match any sub-type" or "no sub-type". I still need to check that, because if it compares null against a stored value it could return zero. I'll leave the start-prop calls as they are.

Other callers that use the one-argument form probably need the same fix. A quick test should check that a bundle with a known diamond amount still shows that amount here.